The remote protocol file in the MCU_VI.Logic.Communication.Protocols.Remote namespace does not build cleanly because its using directives are wrong. Perturbation is imported as though it were a namespace, and several other imports are probably stale or unused. The file should compile without errors.

The file imports MCU_VI.Logic.Control.Treadmill.HighPerformance.Perturbation with a plain using. Perturbation appears to be a type, not a namespace, and a plain using cannot name a type. I can either qualify every member I use from Perturbation, or import it with using static. The using static form keeps the call sites short and leaves the file's body unchanged, so I prefer it. The other imports look stale or unused and probably fail to resolve or add noise. These are the MCU, Db, DialogManagement, BLE.nrf, NovotechHBS, UserInformation, Flash, XDOP.Base, XDOP.Level5 and XDOP.Core.Communication.Stream namespaces.

The risk is that I drop an import something still relies on, such as an extension method or a type used by its short name. So I still need to check each one against the code before I remove it. Several other files need the same kind of clean-up. There is nothing behavioural to unit-test here. The check that matters is that the project builds without unresolved names.